A new player only gets the push-notification question after the storage-permission question, and only once they are well into the lobby, for example after a rewarded video. We want the lobby to ask about push first, right after the how-to-play note or the daily bonus. Storage and then location should follow. Early consent to hear about draws, winners and free tickets matters more than the other permissions.

Today the lobby puts the storage prompt ("save to your media file") up first. The push question ("Would you like to hear about draws…") only appears later, after another trip through the lobby, such as after the video reward popup. I want push first: the lobby shows it as soon as nothing else is on screen. After that comes storage on the next return to the lobby, then location. The question is gated on the BigTimePushPermissionAsked pref. Answering it sets that pref to 1 and bridges InitNotication.

Moving the question forward breaks every test that walks through the lobby, because a popup now appears that the test never expected. I don't want to patch them all. Instead, Flows gets a pushAnswered parameter, default true, which presets the pref so most tests see the old behaviour. Tests that are about this prompt pass false: the ordering test becomes LobbyAsksForPushThenStorageThenLocation, the rewarded-video test dismisses the popup first, and the first-guest start test checks the text after the tutorial tap and answers with button1 before it presses play. Those tests should pin down the order, the pref being set, and the bridge call.